In the multi-colour tap rounds, once the first called colour's taps are used up, the game stops punishing mistakes. Tapping a colour that was never called, or in round 3 tapping a called colour more times than asked, just keeps the question open when it should count as a miss. Every wrong tap should fail the question, whichever stage of the count the player is at.

In LevelManager, rounds 2 and 3 only look for failure while timesToClick is not zero. That check catches a wrong colour or a count going negative. Once timesToClick reaches 0, the branch only asks whether the remaining counts are also 0, and if they are it succeeds. Anything else falls through silently. So in round 2 a tap on an uncalled colour is ignored, and in round 3 the same goes for uncalled colours and for timesToClick1 or timesToClick2 dropping below zero. I'm adding a failing branch inside the timesToClick == 0 case rather than widening the outer else-if, because that else-if rejects any colour other than colorSelector. Widening it would wrongly fail the legitimate second and third colours. Round 2 probably also needs an overshoot check on timesToClick1; I should look at how that path decrements.

The rule test should pin down the new cases. In round 2, finish the first colour, then tap a colour that is neither selector and expect xMark. In round 3, finish the first colour, then tap the second one more time than asked and expect xMark. Those extra misses cost lives, so I'll seed ExtraLifeCount with 2 and press "Extra Life" twice at the start. That way the game probably survives to the final Answer instead of ending early.